In the bag panel, tapping the quest items tab and then the first tab again does not work as a group. Several tabs can stay switched on together, so the main item page does not reliably come back. The page tabs should act as one group, so that tapping a tab turns the others off and shows its own page.

The bag setup already wires up the pocket buttons and gives them colliders. The toggles in bag.toggleList, though, are never placed in a shared group. Each toggle flips on its own, so tapping toggleList_1 leaves toggleList_0 on, and going back does not cleanly restore the main page. The fix belongs where the bag is built: add a ToggleGroup to the panel's game object and set each tab's group to it. I prefer that to handling clicks by hand to switch off the sibling tabs. It is the built-in mechanism and it covers any number of tabs.

The test goes in the existing bag test, after the counts are checked. It clicks Panel_Bag/toggleList_1 and asserts that ItemLayer is hidden. Then it clicks toggleList_0 and asserts that itemGrid[1]/txNum is visible again and that the screen shows toggleList_1 as off ("[ ] toggleList_1"). That last check is what proves the tabs behave as one group.